Two of our database lookups give wrong answers. First, the bolt tensile stress lookup ignores a bolt's grade. It returns whatever row comes first for the standard, so an ISO 4017 bolt of grade 10.9 can get the 8.8 value. Only anchors (rebar) should skip the material match. Second, the tensile stress area and oversized hole diameter lookups break when the machine uses a decimal-comma culture such as German. Both should return the right values on any regional setting, as the other lookups already do. Joint checks depend on these values.

In getBoltTensileStress the code asks AstorBase for the anchor type and sets bIsRebar when that type is AnchorType.kBolt. When bIsRebar is true, the query filters only on [Standard] and takes the first row. So the branch is inverted. Ordinary bolts lose their material filter, and it is anchors that ought to be matched by standard alone. The summary comment repeats the same mistake. I compare against AstorBase.AnchorType.kAnchor instead and correct the comment. The variable name bIsRebar then fits what it tests. The fallback of 620.528 when nothing matches stays as it is.

The second problem is in getBoltTensileStressArea and getOversizedHoleDiameter. Both build the SQL as text, with diameter bounds of plus and minus 0.00001 written in through a plain ToString(). Under a culture such as de-DE, a bound like 19.99999 becomes "19,99999". In the WHERE clause the comma is probably read as a separator, so the statement either fails or compares the wrong numbers. The doc comment on getBoltTensileStressArea even records that it skips the comma swap "unlike the other literal queries". The cleaner fixes would be to pass the bounds as parameters, since [Standard] already goes in as @sBoltType, or to format with the invariant culture. I follow the file's existing convention and add Replace(",", ".") after ToString(), so these two queries behave like their neighbours. The general ToString() format uses no group separator, so the only comma that can appear is the decimal one. I update the comment to say the bounds are written with a decimal point, as in the other literal queries.

It is still worth checking what else calls getAnchorType and reads kBolt or kAnchor, to make sure no caller has come to depend on the old inverted result. I should also look for other string-built queries in this file that skip the swap.

The tests should pin down both fixes. For the bolt case, add two ISO 4017 rows with grades 8.8 and 10.9 to AISC_BoltTensileStress. Asking for "10.9" must return 750, and the existing A325 and A490 assertions must still pass. For the culture case, add a second EC3_BoltsTensileStressArea row for diameter 24. Then switch the thread to de-DE and call both getOversizedHoleDiameter(20) and getBoltTensileStressArea("ISO 4014", 24, false), restoring the original culture in a finally block so that other tests are not affected.